In the CSV export, the project name ("Desc" row) and the password ("PW" row) come out truncated or garbled. Both are stored as zero-padded UTF-16 text, but plain ASCII text such as a name starting with 'A' loses everything after its first byte. The export should contain the full text up to the terminating zero character, for ASCII and non-ASCII text alike. Otherwise the CSV cannot be trusted as a faithful dump of the settings.

Right now both `kdfDesc.ProjectName` and `kdfPass.Password` are cut with `TakeWhile(x => x != 0x00)` on the raw bytes before `Encoding.Unicode.GetString` runs. In UTF-16 little-endian, every ASCII character has a zero high byte ('A' is 0x41 0x00), so the cut lands inside the first character. At most a fragment of the first letter reaches the decoder, and the existing comment says as much. Any character whose low byte is zero, such as U+0100, would be cut the same way. The terminator has to be found per character, not per byte.

I'll decode the whole array first and then take the part before the first '\0' with `Split('\0')[0]`. The padding turns into zero characters, so the split drops it cleanly. If the buffer has no terminator, the whole decoded string is kept, and an all-zero buffer gives an empty string. Scanning for an aligned pair of zero bytes would also work, but splitting the decoded string is shorter and leaves the alignment to the encoder. Both rows use the same decoding, so I'll update both, together with their comments. The `dwDesiredCode` column stays as it is. A test should export an ASCII name, a name containing a character whose high or low byte is zero, a buffer filled completely with no terminator, and an all-zero buffer, and check that the CSV fields match.